The networking code is hard to read. In the ping helper, locals such as pingx, ns2 and st1 say nothing about what they hold. The local-mode comment names Emitsmessage as the writer of inque, which no longer matches what the code calls. We want clearer names and an accurate comment, with no change in behaviour, so the socket code is easier to maintain.

The ping routine connects lmySocket to the parsed host and Port and writes "ping test\n" as UTF-8. It reads up to 256 bytes into buff, decodes them as ASCII and returns that string. It closes the socket first, and any exception is logged through World.Warn. The work is correct, but the names hide it. ns2 looks like a second stream although it holds the byte count from Read, and st1 is the reply. I rename them nread and reply, and I encode the literal directly instead of keeping pingx. The comment in the local-mode branch names Emitsmessage as the writer of inque. I reword it to say sendbf, which is probably the local writer now, though I should confirm that before committing.

This is only a rename, so the bytes sent, the buffer size, the ASCII decode and the error path all stay the same. In related files the same cleanup goes on: parameters named xx become jsonString, and a doc comment that repeated itself is trimmed. A test only needs to check that ping still returns the server's reply string.